The health view currently has no way to tell whether the call recording and call transcription backends are reachable. Both should be reported as health checks so outages show up clearly. An answer from the service counts as healthy; server errors, unreachable hosts, timeouts and missing address configuration count as failures.

Today the service collection registers `IHealthViewModel` alongside the other view models, but it registers no health checks for the call recording or transcription APIs. Both APIs are already reached through named HTTP clients. I want one reusable check that takes a client name, gets that client from `IHttpClientFactory`, and issues a GET against its base address. Below 500 is healthy, 500 and above is the registration's failure status. A null `BaseAddress` also fails, with a message saying no address is configured. `HttpRequestException` and `TaskCanceledException` are reported as failures rather than thrown.

Writing two separate check classes would duplicate code. A lambda check would have to resolve the factory by hand. `AddTypeActivatedCheck` injects the factory and passes the client name as a constructor argument. Passing null as the failure status probably leaves the framework default, Unhealthy. Tags mark each API for filtering.

Transcription goes through the `KNOWLEDGE_COLLECTIONS_REST_API` client, so that mapping needs checking. I also need to confirm that both named clients are registered and that `HealthViewModel` actually reads these results. Tests should pin down four cases:
- a missing base address fails,
- a 404 is healthy,
- a 500 fails,
- a thrown request exception fails.